The renderer's colour table has no entries for brackets, door liners, fascia backs, cookers, sinks, baths or blocks, so these objects can't get their own colours. There is also no way to mark a face as standing free of the room. Such a face should be tiled by its own spacing and drawn from both sides. Without that, freestanding objects render wrongly.

The colour enum currently ends at colCURTAINS = 1012. The objects I need have no slot, so they probably fall back to some generic colour or can't be drawn at all. I'm extending the enum with consecutive values from 1013 to 1019, keeping the existing numbering intact. The enum's comma style needs the trailing comma after colCURTAINS. Whatever initialises the colour array "programatically" probably has to be sized or filled for the new upper bound, and I still need to check that.

For freestanding faces, the polygon flags are short bitmasks up to pfTRANSPARENCY = 0x2000. I'm aliasing InPoly to pfTILEA rather than taking a new bit, because tiling by the face's own spacing is what pfTILEA already means. That alias needs confirming in the tiling code. Double-sidedness is a genuinely new property, so PolyDblSided takes 0x4000, the last positive bit before the short's sign bit. The back-face culling code must skip faces carrying this flag. A test should check that a PolyDblSided face is visible from behind and that the new colours resolve correctly.